This source file no longer builds against the rest of the networking library. ProxyClient and TlsException refer to members and types by names that no longer match their declarations: the proxy socket's close, connect, connected, timeout, available and underlying-socket members, the alert level enum, the async helper, and the interfaces ProxyClient implements. Several using directives point at namespaces that are not needed here. The wanted outcome is a file that compiles against the current declarations and behaves as before: connecting through a proxy, disconnecting, streams, timeouts and the async Connect overloads all work unchanged.

ProxyClient wraps a ProxySocket. It creates one in CreateSocket with the current proxy settings, connects it by endpoint or by host and port, closes it on Disconnect and when a connect fails, and wraps its underlying Socket in a NetworkStream that owns the socket. Its Available, Socket, Connected and Timeout properties forward to the ProxySocket. The class calls these members by readable names: Close, Connect, Connected, Socket, Timeout and Available. Elsewhere in the project the proxy socket classes use other names for the same members. Socks5ProxySocket, for example, reaches the inner socket through c_OUB and calls static helpers as ProxySocket.c_S3C and ProxySocket.c_S9C. So ProxyClient is probably calling members that do not exist under those names. It also implements an interface named c_C and calls c_A.c_HA for its async overloads. The sibling class c_GH implements ComponentPro.IAsyncOperationOwner with a CurrentOperation property, which suggests the async plumbing is now declared under readable names.

The fix I am choosing is to make ProxyClient call the members by their current names: c_ZDB for close, c_QDB for both connect overloads, c_BEB for connected, c_OUB for the underlying Socket, c_Q7A for the timeout and c_SUB for available bytes. I could instead add readable forwarding members to ProxySocket so ProxyClient keeps its wording. That would put two names on every member of a class that other proxy socket types already use through the short names. It is a wider change for no change in behaviour, so I would rather fit ProxyClient to the declarations that exist.

For the async side, ProxyClient will implement IThreadInvoker and IAsyncOperationOwner in place of c_C, and the three ConnectAsync overloads that take a callback will call AsyncHelper.RunAsync with the same arguments as before: this, the callback, the user state, InvokeAsyncMethod, the AsyncMethod code and the argument array. IAsyncOperationOwner needs a CurrentOperation. c_GH returns null from a getter. ProxyClient really does run operations through the helper, so I will give it an explicit auto-property of type System.ComponentModel.AsyncOperation that the helper can set and read. I still need to check that IThreadInvoker declares nothing more that ProxyClient must supply, and that the AsyncHelper.RunAsync signature matches the old call exactly.

In TlsException, every constructor that took or passed TlsAlertLevel now uses AlertLevel, including the fully specified constructor that the others chain to. The default stays Fatal. The comments about IsRemote being set only after the chained constructor still hold, because the order of assignments does not change. At the top of the file I will drop the using directives for ComponentPro.IO, Runtime, Globalization, Collections, Resources, the Security namespaces and Net.Tcp. They are probably unused here, or the namespaces no longer exist. A build will confirm that nothing in this file still needs them.

The edge cases are the failure and teardown paths. When a connect throws, the catch block must still close the socket and null it before rethrowing. Disconnect must close and null the socket after disposing the stream. GetStream must keep both of its InvalidOperationException checks, for no socket and for a socket that is not connected, and must keep passing true for ownership so that closing the stream closes the socket. The Timeout setter must still push the new value to a live socket, and CreateSocket must still copy the stored timeout onto each new socket.

A test should first confirm that the project builds. Then it should cover these points: connecting through a proxy by endpoint and by host and port sets Connected; Available and Socket return zero and null when there is no socket; setting Timeout before and after connecting reaches the socket; GetStream throws before a connection and returns the same stream on repeated calls; each ConnectAsync overload completes and calls its callback with the user state; and a TlsException built from only a description reports a fatal alert.